When a player retries a level, the "RetryLevel" analytics event should name the level being retried. Today the label is probably the scene that was already loaded, such as the menu scene, so retry counts cannot be broken down by level.

The retry handler calls Application.LoadLevelAdditive with missionMenu.levelStats.levelSceneName[LevelConstant.levelID]. On the very next line it logs the GamePlay/RetryLevel event with Application.loadedLevelName as the label. An additive load probably does not finish within that call, and it likely does not update loadedLevelName at all. So the label probably reports the scene that was already open rather than the level being retried, which makes the per-level retry numbers useless.

The simplest reliable fix is to label the event with the same scene name that is passed to the load call. That way the logged value cannot drift from what is actually loaded. I could instead wait for the load to finish and log from the level itself, but that adds timing and extra code for no gain. I could also cache the name in a local variable, but it is read only twice. Nothing else in this handler needs to change. A test should check that the label sent on retry equals levelSceneName at the current LevelConstant.levelID.